The client is unstable on the network. Incoming messages come in on a receive thread and are drained in Update, and the two can corrupt each other. A send after the connection has dropped can throw on its background thread. Both cases should be handled: messages keep flowing in order, and a dead connection leads to a clean reconnect, not an unhandled error.

Right now `datas` is a plain `Queue<JSONObject>`. The receive side enqueues into it from another thread, while `Update` loops on `datas.Count > 0` and then calls `Dequeue()`. `Queue` is not thread-safe, so this can lose entries or throw. I'll switch it to a `ConcurrentQueue` and drain it with `TryDequeue`. That avoids a check-then-act gap and keeps FIFO order. I could add a lock around every enqueue and dequeue instead, but that means touching the producer side too. The concurrent queue fixes it at the field itself. The per-message try around `msgIn.OnMessage` stays as it is.

`AsyncSend.ThreadSend` calls `client.Send(nowBytes)` on its own thread. If the socket is already closed, the exception has nowhere to go. I'll catch it and log it with `Debug.LogError`. Reconnecting is left to the close path. On the websocket side, the close and error handlers in BestWebsocket now call `myClient.Close()` when `isConnect` is true. Tests should pin down two things. Over the socket, logging in and staying in the hall should show no reconnect prompt while hearts are answered, with a single tcp connect. Over the websocket, content and hearts should flow over the websocket, with no tcp connect.